The notification settings helpers no longer compile against the notification setting value enum, which now uses one vocabulary across the settings pages: forced on, never, and unknown (meaning "follow the default"). This helper class still speaks of enabled, disabled and inherited, so the popup, taskbar icon and sound settings pages cannot be built or loaded. The helpers should use the current names while behaving exactly as before: the same checkbox states, the same stored true/false values, the same fallback to handler defaults, and the same handling of a sound that has no file.

This class translates between three representations of a notification setting: the boolean values that Settings stores per handler, the enum values that a NotificationSetting carries, and the three-state CheckState of the UI checkboxes. Right now every translation refers to NotificationSettingValue.Enabled, Disabled and Inherited. The enum now speaks of Force, Never and Unknown, and the neighbouring settings controls are moving to those names too, so this file has to follow or nothing builds.

The mapping I want is one-to-one. Enabled becomes Force, Disabled becomes Never, and Inherited becomes Unknown. That keeps every existing meaning. ToSettingValue turns true into Force and false into Never. A handler with IsForcedPopup reports Force for Popup. A handler with no taskbar-icon setting, meaning neither DefaultShowNotifyIcon nor IAllowNotifyIcon, reports Unknown for Icon. ToCheckState sends Force to Checked, Never to Unchecked, and anything else to Indeterminate. ToNotificationSettingValue is its exact reverse. In the save path the switch arms become Force to true and Never to false, and the discard arm still falls back to handler.DefaultShowPopup, DefaultPlaySound or DefaultShowNotifyIcon. Those catch-all arms matter. They mean Unknown, or any value I haven't listed, never reaches storage as an enum. Only booleans do, so the stored data needs no migration from this file.

One subtlety needs care. In the incoming-mail control, Unknown used to be the value that meant Unchecked, and it is now being replaced there by Never. In this class, Unknown takes over the role of Inherited, which means indeterminate or "use the default". That is consistent with the new enum, but any other code that still compares against Unknown expecting the old unchecked meaning would quietly change behaviour. It probably all moves in the same rename, but I still need to search the project for remaining uses of Unknown before I trust it.

The edge cases are the ones the code already handles, and I keep them as they are. First, when the account's sound is Unknown and the default sound is Force, the default sound file is shown instead of the account's own. Second, without defaults there is no third state, so Unknown shows as unchecked; the comparisons there are only "== Force ? Checked : Unchecked". Third, in UpdateTempSettings the sound file is copied only while Sound is Force. Fourth, a Force sound with a blank or whitespace file is downgraded to Unknown so that no sound points at an empty path. Some comments here still use the words Inherited and Enabled. They describe concepts rather than member names, but I should reword them so they don't send readers looking for members that no longer exist.

A different approach would be to keep the old names as aliases on the enum. That would leave two spellings for the same value and defeat the point of unifying the vocabulary. A plain rename in this class is simpler and clearer.

Tests should pin down three things. ToCheckState and ToNotificationSettingValue must round-trip all three values. GetDefaultNotificationSettings must return Force for a forced-popup handler and Unknown for Icon when the handler has no icon setting. UpdateTempSettings must turn a Force sound with an empty file into Unknown. A save test should also confirm that Unknown writes the handler default rather than false.